When an agent sends a message to the Brasavan contact from this view after sending a voucher mail, the old CC recipient from the voucher mail is probably carried along. Contact messages should go only to the contact address, never to a leftover CC.

In the contact branch, the code reuses the `parametresEmail` object. It overwrites `emailAddress` with the `contactBrasavan` dictionary value and rebuilds `emailObject` and `emailBody`. It never touches `ccEmailAddress`. If a voucher mail set that field earlier on the same object, `sendEmail` probably sends the contact message with the voucher's CC still attached. I could build a fresh parameters object here instead. But the code clearly depends on the shared instance for its other settings, so the least risky fix is to set `ccEmailAddress` to an empty string right after setting the recipient. I assume the web service treats an empty string as "no CC", which still needs a look.

I'll also extend the comment so the reset is explained. A test should send a voucher mail with a CC, then a contact message, and confirm the second call goes out with an empty `ccEmailAddress` and the contact address as the recipient.